The test helper that refreshes a feed and waits for it to end is flaky. If a previous refresh of that feed has not fully ended, RefreshContents does nothing, and the test waits out its timeout. Refreshes in tests should be reliable even when run back to back.

Today the helper subscribes to NodeRefreshComplete and NodeRefreshException, calls feed.RefreshContents once, and waits up to 15000 ms for either event for this feed. The feed ignores a refresh request until its previous refresh has wholly ended, and that happens a moment after the previous refresh's events fire. So when a test refreshes right after an earlier refresh reported completion, the call can be dropped silently. No event then arrives, and the assert fails. Sleeping a fixed time would be fragile. Better to watch NodeRefreshQueued, which tells me the request was really accepted. I retry RefreshContents until that event fires for this feed, with up to 100 attempts and a 50 ms wait each, then keep the existing wait on done.

The new handler must be detached in the finally block alongside the others. The UI tests probably have the same problem with miRefresh_Click and direct refreshes. They need a pumped variant of the same retry loop, since they run on a message loop. A test should pin down that two refreshes in quick succession both complete.